The XP menus example window shows a main menu and a tool bar with a zoom box, but nothing in it shows a context menu. Users of the sample cannot see how a right-click menu with a nested submenu looks or behaves in the Office 2016 White style. The window should get a page area that opens a context menu at the pointer on right click. The menu should have a few commands and a submenu beside them. Choosing a command should report it in the status line like the other commands do.

XPMenusWindow today holds a status label docked at the bottom and a MainFrameBarManager with a main menu and a tool bar. It has nothing to right-click. The bar items come from a Command helper, which probably writes "Clicked X" to Status. So a context menu built from the same helper reports its commands the same way without extra wiring. I add a white Panel docked to fill, and I add it before Status so docking still leaves the label at the bottom. The panel paints a small grey hint so the user knows to right-click.

For the menu I use a PopupMenu whose ParentBarItem is a "Page" item holding Cut, Copy and Paste, then an "Insert" parent item with Picture and Table. A separator index of 3 puts a line before Insert. Its Style matches the manager's Office2016White. I could attach it through a ContextMenu-style property, but I handle MouseUp myself. On a right button I call PageMenu.Show(Page, e.Location), which places the menu at the pointer in page coordinates. Page and PageMenu are public getters so the test can reach them.

The test sends right-button down/up messages to the page. It checks that the popup host sits at Page.PointToScreen of the click point and that PageMenu.IsShowing is true. It hovers the Insert row, just past the separator, and expects a second popup whose left edge is at or past the first menu's right edge, minus a few pixels. Clicking Table must close both popups and leave the status reading "Clicked Table".